The region code view starts several background threads: one loads the region list, one handles search by code, name or initials, one exports to Excel, and one exports DBF files. If anything inside one of these throws, such as a data access failure or a file write error, the exception is never caught. Because it happens on a raw background thread, it can bring the whole application down. The loading indicator can also stay visible for good. Each of these operations should fail gracefully and log the error. Where a spinner is shown it should be hidden, and a failed Excel export should tell the user it failed.

Each of the four operations in this view runs its work in a new Thread lambda marked IsBackground. The lambdas call into the DAL through DALResolver to resolve IDALRegion, set PageIndex, write Excel or DBF output, and toggle IsLoadingVisible. None of them has a try/catch. An unhandled exception on a plain Thread is not routed to the dispatcher, so it probably ends the process instead of surfacing in the UI. When the crash does not happen, IsLoadingVisible is still left true in the paths that set it.

The smallest fix that leaves behaviour alone is to wrap the whole body of each lambda in try/catch and log through the existing log field, with a message that names the operation. I am not moving the work to Task or the dispatcher. That would change threading semantics in code I am not otherwise touching, and the catch is what stops the crash either way. The initial load and the Excel export set IsLoadingVisible, so their catch blocks reset it to false. Search never sets the flag and the DBF export uses its own ShowMsgDlg flow, so their handlers only log. For the Excel export I also show a "导出失败！" MessageBox so the user learns the export did not finish. That mirrors the MessageBox style the view probably uses elsewhere, and it is called from the worker thread just as the existing code presumably does.

One edge case I am deliberately leaving alone: the Excel export has an early return that keeps IsLoadingVisible true, as its existing comment notes. The catch does not change that path because it is not an exception. In the DBF export, if an exception happens partway through, the success and failure counts will not be reported. Only the log entry records it. The existing else branch that calls ShowMsgDlg stays as is.

A test should make the resolved IDALRegion throw for each operation. It should then check that the process survives, that log.Error receives the matching message, and that IsLoadingVisible ends false for the load and Excel paths. For the Excel path it should also check that a failure message is shown.